The map generation code has misspelled public method names for refreshing a player's visible map (`PlaerMap`) and resetting fog around a position (`ResrtFog`). The fog prefab helper in the grid map is also misspelled (`initTsetFog`). Inside these methods, player and camp values go by opaque names such as `S`, `Playerint`, `cmap` and `roud`. This makes the fog and turn-handling code hard to read and easy to misuse, because a player index and a camp id look alike. I want these names spelled correctly and made descriptive everywhere they are used, including tests, with no change in game behavior or saved data.

The map generator passes a player's position in `Playeinfo` around under the name `S`. `PlayerRead` takes `S`, moves the camera when the game is not hot-seat, and hands `S` to the refresh method. That method adds the player's `Camp` to the `AI` list if the player is AI, and otherwise calls the private twin. The private twin moves the camera in hot-seat mode and walks the whole grid, reading `Playeinfo[S].Fog`. It then toggles banners, cities, units and bubbles by the same fog array, and finally calls `Game.Instance.Open(S)`. `AIgo` reuses `S` first as the index found by matching `AI[i]` against each player's `Camp`. It then reassigns `S` from `SetCmapGetPlayr`. The fog reset method takes a camp id named `cmap` and converts it with `SetCmapGetPlayr` at every access.

The core problem is readability. `S` says nothing, `cmap` reads like "map" when it is really a camp, and the method names themselves carry typos. In this code the difference between an index into `Playeinfo` and a camp number matters a great deal. `ResrtFog` receives a camp and converts it, while `PlaerMap` receives an index directly. Names that state which one is meant are the cheapest guard against passing the wrong kind of value.

I'm going to rename rather than restructure. Every `S` that holds an index becomes `playerIndex`, as does `Playerint` in the fog setup region, since it is also an index found by scanning camps. The `cmap` parameter becomes `camp`, and `roud` becomes `rounds`. The methods become `PlayerMap`, `_PlayerMap`, `ResetFog` and, in the grid map, `initTestFog`. I'm deliberately not touching other misspellings the code suggests, such as `GameTybe`, `Playeinfo`, `SetCmapGetPlayr` and `GmaePlayerAI`. Those live on other classes or data types, and some are probably tied to saved data. Folding them in would widen the change well past this file's concerns.

One edge case is the PlayerPrefs key `"ronds"`. The local variable can be renamed freely, but the key string must stay exactly as it is. Otherwise any stored round count would silently reset and the achievement check against 20 would restart. Control flow must stay identical too: the camera call order between `PlayerRead` and `_PlayerMap` keeps the same hot-seat conditions. The reassignment of the index inside `AIgo` keeps the same sequence. The fog bounds checks are unchanged.

Because these are public members, every caller has to follow. In `MobileAttack`, three movement paths call the fog reset with the unit's camp. `Game` calls the map refresh in two places during turn advance. `GridMap` defines the fog prefab helper that the reset calls. `CityTests` and `UnitTests` call the fog reset in their spawn helpers. The compiler will catch direct references. Unity can also reach methods by string, through SendMessage, Invoke or serialized UnityEvents in scenes and prefabs. Whether anything uses these names that way still needs a look, since such references fail only at runtime.

For testing, the existing `CityTests` and `UnitTests` spawn helpers already exercise the fog reset under its new name. They should pass unchanged in outcome, which shows that units still reveal tiles for their camp. A useful extra check would spawn a unit for a non-AI camp and assert that its fog cells around the position flip from 0 to 1. The refresh path should then activate that unit. I'd also confirm that the `"ronds"` preference still increments under the same key.